Card orders placed from the card order form record every detail line with a price of zero, so order totals and any reporting built on them show nothing owed. Each detail line should carry its actual price: the quantity ordered times the goods' unit price.

Right now `AfterSave` in `frmCardOrder` writes a row into `Academy_OrderInfo_Detail`. It takes the latest `OrderIdx` for the `@AdminCode` and stores the title and amount, but it hardcodes `GoodsPrice` to 0. The price isn't lost because the form lacks it. It is simply never looked up. `Talnemex_GoodsPrice` holds a unit `GoodsPrice` per `GoodsTitle`, so I can compute the line price inside the same INSERT…SELECT as `@GoodsAmount` times a scalar subquery on that table keyed by `@GoodsTitle`. Doing it in SQL keeps it in the one statement and command, with no extra parameters or round-trip from the form.

There are edge cases. If the title has no row in the price table, the subquery yields NULL and the stored price becomes NULL rather than 0. If a title has more than one row, the subquery errors. I should check whether the price table's titles are unique. A test should save an order for a known title and amount and check that the stored `GoodsPrice` equals amount times unit price.